The logic layer does not build against the current learning-algorithm interface. `CalculateScoreValue` now takes two score lists, the earlier scores and the new ones. The code that replays a day-by-day score history still calls it with one list. The `GetFrageAndFrageScore` overloads also return tuples with lower-case element names (`frage`, `fscore`), which do not match the PascalCase style used elsewhere. The project should compile again, and each question's score value should still be recomputed from its whole history at each step.

In the history replay, each day's scores are appended to `allScores[fid]`. `allScoreValue[fid]` is then set from `algo.CalculateScoreValue(allScores[fid])`. The comment next to it says the value is recomputed from the whole history and replaces the previous value rather than adding to it. The interface now declares `CalculateScoreValue(IEnumerable<Score> lastScores, IEnumerable<Score> newScoreList)`, so the one-argument call no longer compiles. To keep the "whole history, replace" meaning, I pass an empty collection as `lastScores` and the full accumulated list as `newScoreList`. I could split the history into earlier days and this day's scores, but the replay loop has no reason to split it. That would also risk counting some scores twice if an implementation merges the two lists. I still need to check that the concrete algorithms treat an empty `lastScores` plus a full `newScoreList` the same as the old single-list call. That is probably so if they just combine the two sequences.

The three `GetFrageAndFrageScore` overloads return `IEnumerable<(Frage frage, FrageScore fscore)>`. I rename the elements to `Frage` and `FrageScore`. Tuple element names do not change the type, so existing assignments still compile. Any caller that reads `.frage` or `.fscore` does need updating, and I have to search the project for those uses. The interface's `GetFragenListe` names its second element `Score`, while these methods use `FrageScore`. That mismatch is harmless at compile time.

A test should replay a short history of two or more days for one question. It should confirm that the final score value equals what the algorithm computes from all of that question's scores. It should also check that each day replaces the previous value instead of adding to it.